Graphs from the math library cannot be saved and restored through the harness persistence layer the way other model objects are. A graph written out and read back loses its edges' endpoints, cost and identifier, and its nodes lose their id, name and carried object. Graphs, nodes and edges should round-trip under stable keys, so stored models keep their connectivity.

Today GraphEdge exposes From, To, Cost and GUID as auto-properties. The persistence layer in QUADATO.Harness.Common.Persistence probably picks up fields marked with the Serialized attribute and writes them under the key that attribute gives. Auto-properties only have compiler-generated backing fields, which carry neither such an attribute nor a name I choose, so nothing on an edge is persisted. The cleanest fix is to give each property an explicit private backing field tagged with a short, stable key ("from", "to", "cost", "guid"). The public properties stay in place, so no caller changes. I will do the same in GraphNode ("id", "name", "obj"). In Graph, the node and edge lists become tagged fields and lose readonly, because a deserializer probably needs to assign them.

Cost is a nullable double. A missing cost means length 1, so a null cost has to come back as null, not 0. From and To refer to nodes that also sit in the graph's node list. I still need to check whether the serializer keeps shared references, or whether edges come back pointing at copies. A test should round-trip a small graph and check that each edge's endpoints, cost (including null) and GUID survive.